When a report window gets its header title set, the window's own title stays empty or stale. The taskbar, window chrome and any lookup by title then show something other than the report's name. The window title should always match the header title that was set.

At present the CLR wrapper HeaderTitle on ReportWindow only calls SetValue on HeaderTitleProperty. Nothing copies that value to the Window's Title. Code that assigns HeaderTitle expects the window to be named after the report, but Title keeps whatever the XAML gave it, which is probably nothing. A related spot elsewhere builds an MDI child and falls back to the menu item's header only when Title is empty. That spot also needs its menu-item lookup widened to e.OriginalSource, and that change goes alongside this one.

The simplest fix is to set Title inside the setter. I could register a PropertyChangedCallback in the UIPropertyMetadata instead, which would also catch bindings, styles and direct SetValue calls that skip the wrapper. I'm choosing the setter because callers assign the property directly. One gap remains: if HeaderTitle is ever bound in XAML, Title will not follow, so that case still needs checking. A test should assign HeaderTitle in code and confirm that Title equals the same string, including when the value is empty.